Two bugs in the DB updater. Cached table info is reset at the wrong times: it is cleared after plain create/alter statements and kept after other statements. Existence checks for check constraints do not find constraints that already exist. Both lead to stale caches and wrong updates.

The comment above the cache-reset condition says caches are reset for any statement that is not a plain create/alter, or that contains "drop ". The current condition wraps the "neither create nor alter" test in an extra negation, so it fires exactly for create/alter statements. Other statements, such as inserts or updates, are then never reset unless they contain "drop ". I am removing that outer negation so the code matches the comment. The "drop " clause and the exclusion of DBUpdaterTable stay as they are. The logic lives in this condition and not elsewhere, so fixing it in place is the smallest change.

In the sysobjects existence query, the xtype comes from PObjTypValue. For DBUpdaterConstraint that value is probably not the sysobjects code for check constraints, which is 'C', so existing check constraints are never found. I am forcing 'C' only when the object is a DBUpdaterConstraint. Default or foreign-key constraints, if this class ever handles them, would still need a look. Tests should confirm that an alter statement leaves the cache intact, that an insert clears it, and that an existing check constraint is reported as existing.